In the pipeline substance editor, a newly added substance row gets a default chance unit that the unit conversion does not treat as percent, so 100 does not come out as a whole one. New rows should default to o/o (per hundred).

StoffenEditorLeiding builds the chance column's combo box with the default TChanceUnit.oo.ToString(), which is the bare text "oo". That string probably matches none of the units that UnitHelper.GetChanceUnit lists, so whatever ends up in the row's extraInfo cannot be read back as a percent. I want the default to come from ChanceUnitEnum.o_o, the same set of units the dropdown offers, rather than from a separate one-value enum. Once nothing uses TChanceUnit, I can drop it from the data model. I still need to check that StoffenComboBox takes that value as a default and stores the matching unit text.

The pipe-data test should pin down the real effect, not the raw text. It takes the first ';'-separated part of the new row's extraInfo in StoffenSubData and asserts that UnitHelper.GetToStandardValue(100, unit) returns 1 within a small tolerance. That checks the default is o/o, whatever the exact spelling of the unit.